The tutorial model class declares its own backing fields, such as category, keywords, component and help-topic ids, baseline names, folder and AppliesTo. These clash with the declarations kept alongside the rest of the class's member plumbing, so the same field exists twice. Each field should be declared in exactly one place, and a new tutorial should keep the same defaults as today.

This part of the class hand-declares a run of private fields: _category, _keywords, _isReadOnlyTutorial, _pdfResourceName, _forumTopic, _componentId, _helpTopicId, the five _baseline* names, _folder and _appliesTo. Every one of them is initialised to its type's default, null or false. Other model classes are dropping their duplicate field blocks in the same way, so these fields are probably declared again in another part of the partial class. I will delete this block and leave that other declaration as the only one. Because the deleted initialisers only restate the defaults, nothing should change at runtime, provided the remaining declarations do not initialise the fields to something else. That still needs a look.

I keep _tutorialColumn = Column_A and _baselineType = FullTextAndVideo here, because their initialisers may not be the enum defaults. The block also carries the #endregion that closes the field region, so I need to check that the region markers in the file still pair up. A test should pin the defaults of a freshly constructed tutorial: null category, keywords, ids, folder and AppliesTo, read-only false, Column_A and FullTextAndVideo.